The example game's round scene stops at two simple levels, so special chips, obstacles, crystals and the dragon boss never appear in real play and cannot be tested. Rocket splashes only cover the rocket's own cell instead of the rest of its line. The cross splash is a small square rather than reaching its whole row and column. The dragon has no animation states, the sandwich uses the plain particle, and booster buttons have no count text. I want playable levels 3 to 5 covering chains of 4, 5 and 8, obstacles, a crystal round and a boss round, with these effects behaving correctly.

Right now the scene builder makes every splash with one helper that produces a square trigger of a single size, centred on the chip. The vertical and horizontal rockets get a 0.4 square, and so does the cross. That means a rocket's blast only reaches what touches its own cell, and a cross never reaches the rest of its row or column. The sandwich's particleSandwich is the ordinary particle. booster_lock is just a sprite. The dragon cloud is added with none of its states filled in. The level list ends with level 2.

For the splash I want to extend the existing helper rather than add a second one. I'll give it an optional height and a centre offset. A height of 0 keeps the square, so splashbomb, splashbombdouble and every other current caller behaves exactly as before. A rocket's tail then becomes a 7-long, 0.4-wide box offset by 3.5 along its axis, so it lies over the rest of its line. The cross needs two boxes, not one, so it can't go through the helper. It gets its own prefab with two children, a 13 by 0.3 bar and a 0.3 by 13 bar, each a trigger with a Rigidbody. Without the body the trigger would not report overlaps. I'll put both at z -0.25, below the chips' depth, as the comment there will say. Whether that depth actually overlaps the chip colliders as intended still needs a check in play.

The new levels need obstacles that are not chips: hard in two stages, wood, bamboo in two stages and a cannon. They all share the same shape: a sprite on the root and on a "sprite" child, a ChipBehaviour with the type, the specific component, and a 0.7 trigger box so rockets and splashes hit them. A generic helper over the component type avoids repeating that six times. The bottle and the wrap are real chips, so they go through the existing Chip helper. The bottle also needs an out_bottle child with an Animator and a hidden piece renderer. The cannon fires a bullet prefab with its own trigger and body. The crystal needs its own task prefab for the goal.

The dragon states each need a sprite, a CharacterDragon and an Animator whose single state plays a clip with events. Hit fires DragonHit at 0.5 and DragonHitEnd at 1. Surprise ends at 0.6. A small factory keeps those six definitions to one line each. The sandwich should use rainbowParticle, which is probably already defined earlier in the method. booster_lock gets a disabled Booster, presumably so the round code can find it the same way it finds an active booster. Each booster button gets a text child for its count.

Outside this file, Round has to turn chains of 4 or more into specials through a shared NewSpecial path. It also handles booster touches, and it refills a still field so a crystal leaving doesn't stall the move. The map side pads the round list with copies of level 1 up to the last door, so adding levels here shifts what those copies cover. Level 2 also gains a second bonus cell at 51 and a cannon at 16, with its row 6 layout changed to fit.

Level 3 is laid out so tests can drag fixed cells. Row 1 gives a chain of four (8 to 11), row 3 a chain of five (24 to 28), and row 5 a chain of eight (40 to 47). The tests should check that a horizontal four leaves an HDin at its last cell, five leaves a bomb, and eight leaves a sandwich whose subtype is its colour plus 6. After three moves from 30, 27 should remain. They should also check that the preset rocket clears all of row 7, that the sandwich clears every red, and that the bomb clears the area two cells around it.